The uctrlElements dialog control keeps a stored reference to the extension, cast to Extension, for its whole lifetime. It only needs that object once, while it is being built. The control should stop holding a field it has no further use for, and its behaviour should not change.

Right now the uctrlElements constructor casts the incoming REXExtension to Extension and stores it in the readonly field _ext. The only place the field is read is the SetDialog call at the end of the constructor, which takes _ext.Robot2Revit. Keeping it around adds state to the control and makes it look as though later methods depend on the concrete extension. I want to cast ext inline where Robot2Revit is read and drop the field. The base class already receives ext through base(ext), so any later access to the extension can probably go through what REXExtensionControl exposes.

Before removing _ext I still need to check that nothing else in this class, or in a partial part of it, reads the field. Behaviour should stay exactly the same. If ext is not an Extension, the cast throws just as it does today. A test only needs to confirm that constructing the control still passes the same Robot2Revit value into SetDialog.